The host's click command can only target a panel that is itself visible. Buttons that live on rows of a list inside a panel, such as mail list entries, can't be clicked, so flows driven through the host stop there. I want click to also reach a specific list row by type name and index, for example the second mail row.

Today FindPanel takes the last visible panel whose type name matches, throws "no visible panel" otherwise, and returns an SbPanel. Click then invokes the named method on it. List rows are separate MonoBehaviour components nested under a panel, not panels, so no lookup succeeds. I'll keep the panel match first, so existing targets behave exactly as before. Only on a miss I'll parse an optional bracketed index, where no bracket means 0, and search the active child components of the visible panels. I order that search top panel first by reversing VisiblePanels, which already reverses the manager's list. That way an index counts from the panel the user sees. GetComponentsInChildren without includeInactive skips inactive rows, which matches "active".

The return type widens to MonoBehaviour. Click and any other caller still need a look to confirm they only use reflection or MonoBehaviour members. A malformed index makes int.Parse throw a format error, which is acceptable for a debug command. An out-of-range index falls through to the same ArgumentException. Tests should pin plain panel names unchanged, a bare row type meaning index 0, and a [1] index selecting the second active row with the top panel first.